Saving an access template fails whenever an access tree node is only partly checked, meaning some of its children are selected and others are not. The partly checked node should be saved like a selected one, along with the children that are actually selected. Users should be able to save any mix of selections without an error and without losing the children they picked.

Right now the save path runs ItemTreeEntity.ScanningItemTree over the access tree and then keeps only root nodes whose IsSelected is exactly true. In the per-node rebuild further down, the code casts itemtree.IsSelected to bool, and its comment says so outright: an undetermined node (null) throws. So a partly checked node either crashes the rebuild or is dropped at the root filter. When it is dropped, its selected descendants have no parent detail to attach to and they vanish from the saved data.

The fix is to treat null like true in both places by testing IsSelected != false. The root filter and the rebuild then agree, and an undetermined node gets a rebuilt detail that its selected children can be added to. I'd rather not collapse null to false, because that silently throws away real selections. Unchecked nodes (false) are still skipped as before. The tests I'd write: a root that is partly selected saves with only its checked children; a root that is fully unchecked is excluded; and a nested undetermined node no longer throws.